Several editor files still wrap values in casts that the compiler no longer needs. Examples are casts of ObjectEditorApplication.Editor to PluginBase or DomEditor, and casts of GetData results to Dictionary<string, object>. This noise hides what the code does, and the casts should go without any change in behaviour.

In the localisation import code, both ImportLocalisation and the method that sets m_state to State.kImporting fetch the output writer the same way. They cast ObjectEditorApplication.Editor to PluginBase before calling Plugins.GetPlugin<IOutputWriter>(). The same cleanup touches other files, where Editor loses a DomEditor cast before Context. That suggests Editor is now probably typed so that Plugins is reachable directly, which makes the cast redundant. I still need to confirm the declared type of ObjectEditorApplication.Editor exposes Plugins. If it does not, removing the cast breaks the build rather than changing behaviour.

I am dropping the cast rather than storing a typed local or adding a helper. The member access is enough, and a helper would add surface for no gain. Nothing else in these methods changes: output.Write and the State handling stay as they are. There is no behaviour to test beyond a successful compile and an import that still writes its start message through the IOutputWriter.